Finishing the last event of the last stage crashes the result screen. The code that unlocks the next event reads past the end of the stage list, because no later stage exists. Completing the final event should simply show the results with nothing new unlocked.

Right now, once a battle ends, the result menu moves `stage` and `eventlv` forward so they point at the next event. It then reads `battleStageResult[stage - 1].listEventResults[eventlv - 1]`, clears `isLock`, and writes the value back. The write-back is needed because `EventResult` is a value type. The existing comment already says this index runs past `battleStageResult` when no later stage exists. So after the last event, the indexer probably throws before the `LeanTween.delayedCall` that drives the rest of the result flow. My fix is to do the unlock only when `stage <= battleStageResult.Count`. If that check fails, the unlock is skipped and the delayed flow still runs as before.

I'm guarding at the point where the value is read, not changing how `stage` and `eventlv` advance. Later code may rely on the advanced values, so that part still needs a look. The guard only covers the stage bound. `eventlv - 1` should be in range after a rollover, but I should confirm that. Tests should cover three cases: finishing the last event of the last stage gives no exception and the flow continues, a normal advance unlocks the next event, and a stage rollover unlocks the first event of the new stage.